After a pulse finishes, starting it again on the same object does nothing: the object stays at its default scale. Stopping a pulse partway through also fails to leave the object at rest, because the running scale tween keeps going. A pulse should restart cleanly and stop immediately at its default scale. The blink and move animations share both problems.

Right now the start method writes its `count` into the public `counter` field, which is also the configured repeat count. `PulseUp` then decrements that field down to zero. Any later start that relies on the configured value probably gets 0, so `PulseUp` refuses to run. I want the configured value to stay untouched and a private `actualCounter` to do the counting, so `PulseUp` and `PulseDown` check it and `PulseUp` decrements it instead. I'm not moving the decrement inside the start method, because the configuration and the running state really are separate things. Also, a positive count should still reach zero, while -1 never counts down.

`StopPulse` clears `active` and calls `Reset`, but a scale tween that is already in flight still finishes and overwrites the reset scale. When it finishes, `PulseDown` takes its else branch and starts yet another tween back toward `defaultScale`. Calling `LeanTween.cancel(gameObject, false)` before `Reset` should drop the running tween without running its complete callback. The alpha and moving components have the same counter and stop logic, so they need the same fix. A test should start all three a second time, check mid-motion values, stop them, and assert the exact rest values shortly after.